The location lookup and creation code reports success when it has failed. A search string without a FORCENEW field reads the first key in its place. If that item is empty, this throws; otherwise the key's first letter decides whether to force a new location. A failed create still counts as a match. After a failed save, the location variable still points at a released COM object. Leading and trailing pipes are not stripped before the locations string is split. One method returns success after an exception. Callers need results they can trust, so failures must be reported as failures.

The FORCENEW problem comes from how the value is read. The code takes search_items[index_forcenew + 1], and when the field is missing index_forcenew is -1, so it reads search_items[0], which is a key and not a value. The Substring(0, 1) test then either throws on an empty item or acts on an unrelated letter. I want a missing field to mean "search as normal". So forcenew becomes an empty string when index_forcenew is -1, and forcenew_true also requires a non-empty value. That second guard also covers a FORCENEW field that is present but has an empty value. Any value starting with T or t still forces a new location.

After the search-or-create block, found_match is set to true regardless of what happened. I'd rather combine it with the real outcome, found_match && location != null, than assign the result of CreateNewLocation directly. The lookup path also leaves location set when it finds something, so a null check covers both paths. For the null check to mean anything, CreateNewLocation has to stop leaving a released COM object in location. On a failed save it now sets location to null after ReleaseComObject, and the catch does the same. I'm assuming location reaches the caller by reference; I need to confirm that. I also need to check that found_match is already true before this point whenever the mandatory fields pass. If it isn't, the new expression would wrongly report failure.

In SplitLocationsString, the result of Trim is thrown away because strings are immutable. The fix is to assign it back to locations_string so the outer pipes are gone before the triple-pipe split runs. In the method that catches an exception and sets error_message, success stays true. Setting success to false there makes the return value agree with the message. The comments that describe the old behaviour have to be rewritten to match.

Tests should cover these cases:
- A search string with no FORCENEW field runs a normal search and does not throw.
- FORCENEW "True" or "t" forces creation, and an empty FORCENEW does not.
- A failed save leaves location null and the overall result false.
- A locations string with leading and trailing pipes splits into the same items as one without them.
- An exception in the last method returns false along with a non-empty error message.